RequestBanner and RequestInterstitial each copy their configured ad unit ID into a local variable that does nothing but get passed on. This adds noise to a demo script meant to be easy to read. The wanted outcome is tidier code with identical ad behaviour.

Right now RequestBanner stores bannerId in a local adUnitId. It then destroys any existing bannerView under the "Create a banner" comment and builds a new BannerView at the bottom with AdSize.SmartBanner. RequestInterstitial likewise copies interstitialId into a local before constructing the InterstitialAd. Neither local is used for anything else, so both only add a line and a name to follow. I'll pass bannerId and interstitialId straight to the constructors.

I'll also move the bannerView?.Destroy() call to the top of RequestBanner, ahead of the comment. That way the comment sits right above the line that creates the banner. The order of destroy-then-create stays the same, so a repeat request still tears down the old view first. The event wiring that follows in each method is untouched.

Nothing else needs to change, since the fields keep their names. A quick check should confirm that both ad types still load with the same IDs, position and size as before.